The window subscribes to manager property changes and subnet changes through two separate handlers, and each only forwards to the same update routine. The duplication is needless noise. Both notifications should feed one handler, with no change to behaviour.

In the constructor, Program.Manager.PropertyChanged is wired to Manager_PropertyChanged and Program.SubnetChanged to SubnetChanged. Each of these does nothing but call UpdateStateAsync, which marshals the refresh onto the window's thread once it has a handle and leaves it to Load before that. I can fold all three into a single StateChanged(object, EventArgs). A PropertyChangedEventHandler target may take EventArgs because of parameter contravariance in method group conversion, so one method can subscribe to both events. The body keeps the existing comment and logic. It ignores its arguments, so changing the parameter type loses nothing.

I still need to check the rest of the file for any other call to UpdateStateAsync or any unsubscription that names the old handlers, and rename those. The test helper cleanup, dropping Stand.Secure in favour of Utils.ToSecureString, is separate tidying. A test should confirm that raising either event still refreshes the window, both before and after the handle exists.